Reading and saving VPac settings fails in a few edge cases instead of giving a clean result. A file length of exactly 256 passes the length check in GetLn and in the name-support path, and the later Convert.ToByte then throws an OverflowException instead of the file being rejected. When the JSON save step does not write the file buffer, the save can still be reported as successful. When a JSON settings file cannot be imported as an object, the reader leaves the file open. The wanted outcome is that invalid lengths are rejected, a failed write reports failure, and the file is always released.

Both length checks read `if (Ln > 256 || Ln == 0) return false`, and the comments already admit the flaw: 256 passes and then overflows in Convert.ToByte. The valid range is plainly 1 to 255, the nonzero values a byte can hold. Tightening the bound to `Ln > 255` turns that exception into the normal false return. I could instead guard the conversion itself, but the check exists to say exactly which lengths are valid, so fixing the bound is the honest place. I also reword both comments, since the overflow note stops being true.

In the JSON save path, retVal is set only inside the branch that calls WriteFileBuffer. When that branch is skipped, retVal keeps whatever value it had before, which may claim success. I set retVal = false in the else branch so that skipping the write reports failure.

On the read side, the StreamReader is closed only after the cast to JsonObject. The cast throws when the top-level value is not an object, and then the reader, and with it the file, is never closed. Wrapping the reader in a using block keeps the existing explicit Close calls harmless and closes the file on the exception path. The exception itself still reaches the caller, and I leave that as it is.

Tests should cover these cases. Ln values of 0, 1, 255 and 256 should give false, true, true and false, with no exception. A skipped write should give false. A top-level JSON array should throw, and afterwards the file should be free to open for writing.